The back key does nothing on our host-built windows. In the customization, bonus, leaderboard, avatar, rate, feedback, info, about, clear-data and settings windows it should work like pressing the window's own close or dismiss button, so that every window can be backed out of.

Right now the window builders make their close buttons with the generic Button helper. It adds only an Image and the button's HButton subtype. Nothing on those objects listens for the back key, so the framework has nothing to click when back is pressed. A few windows are worse off: AboutWindow has no close button at all, SettingsWindow has none, InfoWindow builds its Close child with no Image, and ClearDataWindow's CloseButton is a plain Button rather than a CloseWindowButton.

I'm adding a CloseButton helper in the shared builder. It attaches the CalsaLio.Back BackHandler next to the Image and button type, and every dismiss button goes through it, including the rate window's "Later" and the feedback "Close". I'm not adding back handling to the window type itself, because the framework's BackHandler already clicks the button it sits on. That way each window's own close behaviour runs, whether a plain close or a rate or feedback close. Confirm buttons keep being built without a BackHandler so that back never confirms anything.

Tests should boot the real program's windows, not a hand-built scene, and check that a back press closes the open window.